The scene builder creates the nickname input field in an awkward way. Its visible text and its placeholder are first made as loose children of the first nickname-notice panel and only then moved under the input field. Because of that, the field's pieces are probably not laid out as if they had been built under it, and the field helper has to support two different kinds of caller. I want every input field, both the secret-code one and the nickname one, to own its text and placeholder from the moment they are created. The resulting object names and references should stay the same.

Today `Campo` takes an optional `Text` for the visible content and an optional placeholder. When the text is null, it creates one named `nombre + "Texto"` under the field. When either one is passed in, it calls `SetParent` on that object to move it under the field after the fact. The code-panel caller passes nulls and gets "inputCodigoTexto". The nickname caller builds `juego.textoNick` and `gameData.enterNickNamePlaceHolder` under `aviso1`, then hands both to `Campo` to be moved. `SetParent` is called without a second argument, so it keeps world position. These texts are probably placed relative to the panel rather than to the field. The two paths also make the helper harder to follow than it needs to be.

I'll drop the optional parameters. `Campo` will take only the name to give the text child, and it will always create that text under the field. The code caller passes "inputCodigoTexto", which keeps the name it had before. For the nickname, I'll create the field first. `juego.textoNick` then becomes `campoNick.textComponent`, named "textoNick". I create the placeholder directly under `campoNick.transform` with its existing name, and I assign it to `campoNick.placeholder`. `juego.cajetinNick` still points at that placeholder, and the `onValueChanged` listener that calls `DetectarSiYaPusoNick` moves onto the stored field. I considered keeping the reparenting and passing `false` for world position, but that keeps the two-mode helper. Creating in place is simpler. Placeholder creation stays at the call site because only one caller needs a placeholder.

Order still matters. The field has to exist before its children, and `textoNick` has to be assigned before anything reads it. The text child is still created before the placeholder, so their relative sibling order is probably unchanged. The character limits carry over exactly: 0 for the code field and 15 for the nick field. Nothing else in the file calls `Campo` with the old signature as far as these callers go, but I still need to look for other callers across the file.

A test should build the scene and check four things. First, "textoNick" and "enterNickNamePlaceHolder" are direct children of "inputNick". Second, `juego.textoNick` is the field's `textComponent`. Third, the placeholder is both `campoNick.placeholder` and `juego.cajetinNick`. Fourth, "inputCodigoTexto" is still the code field's text child. Typing into the nick field should still drive `DetectarSiYaPusoNick`.